Importing a method from an analyzed batch file loses the calibration levels. The method editor should show the compound's calibration levels, such as L1, L2 and L3, after "import method from batch", as they were in the batch. Today the method comes back without them, so the user has to re-enter the levels by hand. Also, when a data-set-changing command fails partway, the data set should not be left half-changed. It should end up exactly as it was before the command ran.

CmdImportMethodFromBatch opens the batch read-only and looks up the method sample with BatchDataSet.GetMethodSample. It then calls MethodDataSet.ImportFromSample with that sample's own SampleID, normalizes the method, and closes the batch in a finally block. The method sample can point to a calibration reference sample. The levels probably live only in that reference sample, so importing from the method sample itself brings back compounds but no calibration levels. I want to import from CalibrationReferenceSampleID when it is set, and fall back to SampleID when IsCalibrationReferenceSampleIDNull is true. I also want to update the class summary so it says the levels come from the reference sample. Changing GetMethodSample to return the reference sample is the other option, but other callers probably rely on what it returns, so I keep the choice local to this command.

There is a second problem in CmdDataSetChangeBase.Do. It takes a snapshot into this.before, either through MethodDataSet.TakeSnapshot or with a DataSetSnapshot, and then calls Change() directly. If Change throws, the data set is left half-modified and the command never reaches the undo stack. I'll wrap Change in try/catch, call before.Restore, and rethrow, so the caller still sees the original exception.

For tests, I'll analyze the batch, save and close it, start method editing, and run CmdImportMethodFromBatch. Then I'll assert that the Alpha calibration rows of type Calibration have the level names L1, L2 and L3. It is also worth a test in which Change throws, to check that the data set matches the snapshot afterwards.